The code that creates a new task record and sets its fields is hard to read. The child elements of each new task are held in locals named xmlNode1 through xmlNode14, so telling which variable holds the priority and which holds the reminders means counting. The id is also passed through an extra temporary before it is stored. I want these names to say what they hold, with no change in behaviour: the same id, the same elements in the same order, and the same defaults. The subtask code has the same problems and should be cleaned up to match.

Right now the id assignment scans the existing task ids for the maximum, stores max + 1 in a local called current_id, and then copies that into id. The temporary adds nothing. It is used once, right after it is set. I'll assign max + 1 to id directly. The comment that createXmlContent runs while the mutex is still held stays where it is, because the order of the scan, the assignment and the append does not change.

createXmlContent builds a task element and its children in fourteen numbered XmlNode locals. xmlNode1 is the task itself, and xmlNode2 through xmlNode14 are its id, name, priority, status, startDate, dueDate, progress, tags, subtasks, notes, references, contacts and reminders children. The numbers tell the reader nothing, and it is easy to attach a child to the wrong parent or set the wrong InnerText without anyone noticing. I'll name each local after the element it builds: taskNode for the parent, then idNode, nameNode, priorityNode and so on up to remindersNode. I considered replacing the repeated create/set/append triplets with a helper or a loop over a table of names and defaults. I'm not doing that here, because the goal is a change that is clearly just a rename and easy to review line by line. The indentation under the task node also stays as it is, since it mirrors the XML nesting.

The element-setting method has a foreach over nav.Select whose loop variable is node1, while a string called node holds the element name. The two names are too close, and node1 reads like it belongs with node. I'll call the loop variable match, because it is one of the elements the XPath matched. The query text and the call to SetValue do not change, so the comment about duplicate ids all changing together still describes what happens.

Nothing here should change behaviour, and the main way to get it wrong is a slip in a rename. One child could end up appended twice and another left out, or an InnerText could be set on the wrong variable. I need to check that every child is appended exactly once, in the same order as before. The defaults must still be "Normal" for priority, "Pending" for status, "0" for progress and the ten-character "1111111111" for reminders, with every other child empty. The final append to xmlRoot has to use the renamed parent, and the save call stays as it is.

The subtask creator repeats the same pattern in parallel. It has a current_id temporary feeding sub_task_id, xmlNode1 through xmlNode8 for the subtask and its subtaskid, subtaskname, subtaskpriority, subtaskstatus, subtaskstartDate, subtaskdueDate and subtaskprogress children, and a node1 loop variable in its setter. I'll apply the same changes there, using subtaskNode for the parent and the same short child names, so the two classes keep reading alike. Its conditional append when xmlRoot is found is left as it is.

A test should create a task against a file that already has tasks and check that the new id is one more than the largest existing id. It should then load the decrypted document and compare the new task element with the expected child names, order and default values. A second test should set one field on an existing task and check that only that element's value changes. The same two tests apply to subtasks. If those tests already exist, they should pass without any edits.